The first-level tutorial is only checked by a test that feeds it invented game events by hand: it calls the step method with Selection, Match and Won states and queries tile permissions directly. That shows the tutorial reacts to those events. It does not show that a real level ever sends them. If the wiring between the Mahjong level and the tutorial broke, the test would still pass. I want the first-level tutorial checked against the actual first level, played by tapping tiles. A real selection, real matches and a real win should be what moves it to completion.

The current test, TheFirstLevelTutorialFollowsThePlayButtonAndTheLevelToTheWin, uses the fixture's Start() helper to get a manager. It starts FirstLvlFTUE with a bare Button and a "Goals" anchor, then taps "FTUEClickArea". After that the test itself is the game. It asks AllowTileClick whether (4,1) is allowed and (6,1) is refused. It checks that a Match before a Selection is rejected. Then it pushes Selection, Match, Match and finally Won through StepCurrentFTUE<FTUEBase> and asserts that HasPlayedFTUE flips only after Won. Every event the tutorial sees comes from the test. Nothing in it proves that the Mahjong game controller calls into FTUEManager when a tile is selected, a pair is matched or the level is won.

So I am replacing that test rather than adding a second one beside it. Keeping the synthetic version would mostly repeat the state-machine checks. The gap is the integration, so the new test has to boot the real game. It sets up Player.Startup against the Belrino data folder with a throwaway save directory under the temp path, named with a GUID so runs don't share FTUE progress. It loads "MahjongScene" and takes the GameController from MahjongSceneManager.Instance and the manager from FTUEManager.Instance instead of the Start() helper. The play button still steps EnterLevel, as the old one did. It now also calls controller.StartLevel with Levels/Paris_01 and a fixed testSeed of 3, so the board layout and tile names are the same every run.

After the intro tap I drive the level only through Engine.Tap on tile objects by name. The first tap, on Tile_8_1_0, goes to a tile the tutorial should not let the player take yet. I assert that controller.Model.MatchesDone is still 0. That stands in for the old AllowTileClick check, but now it goes through the real input path. Then I tap Tile_4_1_0, Tile_12_1_0, Tile_6_1_0, Tile_10_1_0, Tile_8_1_0 and Tile_8_5_0 in order, with a 1.5 second run after each so animations and tutorial transitions can finish. Each Assert.True(Engine.Tap(tile), tile) carries the tile name, so a failure says which tile could not be tapped.

This tap sequence depends on the Paris_01 layout under seed 3 and on which tiles the tutorial marks. If either changes, the test breaks, and that is intended. I should still check that these names really exist in that board before relying on them. The timings are a judgment call: too short and a tap lands while the tutorial overlay is moving. I'm keeping the generous waits from the old test.

At the end I assert three things. The model's State is GameState.Won. HasPlayedFTUE<FirstLvlFTUE> is true. IsRunningFTUE<FirstLvlFTUE> is false. Together they pin down that a real win both ends the level and completes the tutorial. The old explicit check that a premature Match is refused has no direct equivalent now. The zero-matches check after the early tap covers the player-visible side of it.

No other source needs changing for this if the level already reports its events to the manager. If the new test fails, that reporting is the first place to look. I also need to confirm that the file's usings cover Path, Resources, LevelData, LevelContext, Seed and GameState. The new test should also not depend on state left by other tests in the fixture, which is why it makes its own save directory.